Today a section record can only be read into a section wrapper from a sign buffer. There is no way to read the same record again as one of its specific section kinds, such as the SL-shaped, lattice or solid-web shapes. Those kinds sit on top of the same start block and the same common header. We want to be able to reread a record as its specific kind. That would let each kind read its own fields after the header and describe the section under its label.

Right now SectionWrapper is a single plain class. One of its constructors takes a sign buffer and a StartPosWrapper and stores the start block in _Start. The index fields Index0 through Index10 are read through that block. The section kinds that derive from it read their own int32 fields at positions past the common header. The SL-shaped kind uses offsets from MessageStart, and the solid-web kind uses offsets from the record's start. To do that they need a known header length and a way to be built from an existing start block plus a YJKVersion. Until now there was no header length constant, and the version and start-block route was missing.

I will make the class partial so the shared header fields can live in a separate file. I will add a headerLength constant of 44, which covers the eleven int32 slots. I will add a constructor that takes a start block and a version, passes them to the base, and keeps _Start. I will also add 单元编号, which returns CustomName. A test should check that a kind built from a start block reads the same first field as one read at offset 44.